The stove top script has two confusing names. The stored starting rotation of the item display is spelled with an odd capital ("itemDIsStartRot"), unlike its sibling field itemDisStartLoc. In the swap logic, the temporary holding the player's item is called "tempStoveItem", which suggests the opposite of what it holds. Both should be renamed so readers aren't misled, with no change in behaviour.

The rotation field is declared as itemDIsStartRot, while the neighbouring position field is itemDisStartLoc. The stray capital I looks like a typo and makes the pair harder to search for together. Within StoveTop, it is assigned in the setup code from itemDisplay.transform.rotation and probably read wherever the display is reset. I'll rename the declaration and every use to itemDisStartRot. Because it is private, other classes can't reference it, but I still need to check this file for any read I might otherwise miss.

The swap branch is the more misleading spot. It copies interactingPlayer.item into a local named tempStoveItem, then gives the player the stove's item and puts that local on the stove. The value is really the player's item, which is about to enter the stove, so playerItem describes it correctly. The later assignments, Networkitem and enteringItem, keep using the same value, so the swap works exactly as before. This is purely a rename. The existing swap and reset behaviour should stay the same, and a compile plus a quick swap in play mode should confirm that nothing was missed.